On Mono, an OK/Cancel dialog closes the instant OK is pressed, before the OK button's Click handlers run. A subclass that validates input in its OK handler and wants to keep the dialog open therefore can't: setting DialogResult to None comes too late. A handler needs to be able to veto the close, and an unvetoed OK must still close the dialog with OK.

Right now OkCancelDialog gives _okButton and _cancelButton their DialogResult directly. Mono applies that result, closing the modal form, before the button's Click handlers fire. A handler that sets DialogResult to None therefore can't stop the close. I'll take the result off each button in OnLoad, walking all child controls recursively. Each such button then gets a Click handler of its own, appended after whatever the subclass constructor registered, and that handler applies the stored result. To tell whether a handler decided the result itself, I'll shadow DialogResult with a setter that sets _resultSet. The button's handler skips its result when the flag is set, then clears the flag so the next click starts fresh. Subclasses go through the shadowing property, which is fine because their handlers are declared against this type.

The test should subclass the dialog and click OK twice from a BeginInvoke after Shown. The first click refuses with None and the second accepts. It should check that ShowDialog returns OK, that no FormClosing fired after the refusal, that exactly one close fired in total, and that both clicks ran. Separately, the test host's background UI thread can be aborted at process exit and feed the error handler. I'll stop it on ProcessExit and join it briefly.